When a menu handler throws, for example because the user picks a recording name that has no file behind it, the menu closes under Mono and the program is stuck. The fault should be written to the log and the menu should stay open so another choice can be made.

Right now, Main enables visual styles, sets compatible text rendering, builds a Menu, and calls Application.Run. Application.Run blocks until the form closes, and OK closes the form once a mode is chosen and, for modes 2 and 3, once a file is opened. Nothing handles an exception raised inside a menu event handler. When no Application.ThreadException subscriber exists, Mono lets the exception end the message loop, so a bad choice such as a recording name with no matching file shuts the menu down.

I can subscribe a static handler to Application.ThreadException before the Menu is created. The handler passes e.Exception.Message to log.Error and returns, and WinForms keeps pumping messages, so the menu stays open. I could wrap every handler in its own try/catch, but one hook covers them all. Subscribing with -= and then += keeps the handler single even if this path runs twice. ThreadExceptionEventArgs needs System.Threading, which is probably already imported; I still need to check. A test should throw from a menu handler and confirm that the message reaches the log and the form is still open.